The folder settings read from the configuration XML are not validated as intended. A path like Configuration, Languages, Presets, Apps, Themes, Work, Extract, Integrate, ISO or Mount is currently accepted if the folder exists or if its path has no spaces. In practice this means a folder containing spaces is accepted as long as it exists, and a path to a missing folder is accepted as long as it has no spaces. Each configured folder should be used only when it exists and its path has no spaces. Otherwise the program should fall back the same way it does for any rejected value.

In the settings loader, each folder node is read from an XML node list. For each item with non-empty InnerText, a condition decides whether to copy the text into the matching field: Folder_Configuration, Folder_Presets, Folder_Apps, Folder_Themes, Folder_Work, Folder_Extract, Folder_Integrate, Folder_ISO, Folder_Mount, plus the Languages folder. The condition is written as Directory.Exists on the text OR the text not containing a space. Because of the OR, either half alone is enough to accept the value.

That is the bug. The two checks are clearly meant as two separate requirements. The folder has to be present on disk, and the path must not contain spaces, probably because downstream tooling builds command lines from these paths without quoting. With OR, an existing "C:\My Work" passes the first half and a non-existent "C:\Nowhere" passes the second. So the program ends up with either a space-bearing path or a dangling one, and later operations that append "\\" plus a child name will fail or misbehave.

The fix is to change the connective to AND in every one of these blocks, so a value is accepted only when both conditions hold. I considered pulling the condition into a shared helper, since the same expression repeats ten times. But the blocks differ in what they do afterwards. The Languages block, for example, has to resolve before the Language loop that builds the language file path. I'd rather keep the change narrow and uniform than restructure the loader now. The odd "" + ... + "" concatenation is harmless and I'll leave it alone.

Edge cases: rejecting more values now sends more configurations into whatever else-branch handles a rejected value. I need to check that each branch has a sensible default and doesn't leave the field empty or unchanged from a stale state. For Languages this matters most, since the language file path is built from it. A relative path is checked by Directory.Exists against the current working directory, so the result depends on where the program was started; that behaviour is unchanged. A path with a trailing backslash is still copied verbatim, and the comment says callers add the separator themselves, so a stored trailing slash could double up. That is outside this fix.

Elsewhere, I should look at any code that writes these settings back or validates them on a settings form. If that code uses the same OR pattern, it would let users save values the loader now rejects. It should probably apply the same rule, so the UI and the loader agree.

A test should feed the loader XML with four kinds of value for a folder node: an existing folder without spaces, an existing folder with spaces, a missing folder without spaces, and a missing folder with spaces. Only the first should be assigned to the field. The other three should produce the fallback. One case per setting, or a parameterised test across all ten node names, would catch any block where the connective was missed. Languages needs its own check, so a rejected folder still leads to a valid language file path.